Moving the selected component with the arrow keys, or resizing it through the dimensions editor, changes the design but does not mark it as modified. Those edits should mark the design as changed, just like other edits, so unsaved work is flagged before it can be lost.

The keyboard move path shifts the selected component's Location by x and y, repositions its text with tekstiPaikalleen, and refreshes the selection highlight with asetaValintaKorostus. It never sets onkoMuokattu. The dimensions path, muutaValitunKomponentinUlottuvuudet, sets Width and Height and makes the same two calls, and it also leaves the flag untouched. Probably other edit paths already set onkoMuokattu themselves, so any unsaved-changes prompt would miss these two operations. The simplest fix is to set the flag to true at the end of each of these two methods. That keeps the change local and in the same style, rather than adding a separate hook. The move only happens inside its guard block, so the flag should be set inside that block too, and pressing a key with nothing to move leaves the flag unchanged.

The test should drop a button and set its dimensions. Then it clears the flag, applies new dimensions through the dialog, and checks both the bounds and that onkoMuokattu is true. Next it clears the flag again, sends Keys.Down to Form1_KeyDown, and asserts that the button moved down by one pixel and the flag is set again.